When a resident's tag number is edited, the facial-recognition terminal keeps the old card, so the old tag still opens the gate. There are related problems with vehicle edits and with deleting a person's cars. The integration tests need a way to confirm which card number the terminal actually holds for a user after an edit, so the fix can be checked against the device itself.

The test helper class already talks to the terminal directly over HttpClient. It checks for a photo with user_get_image.fcgi, using a session obtained through Sessao(provider). For cards, the provider's Cards reads no value, so a test cannot assert that a new tag number replaced the old one. It can only see that some card exists. I want a helper that takes the provider and a user id and returns the card values as ulongs. It posts a load_objects.fcgi request for the "cards" object filtered by user_id, parses the JSON with JObject, and projects each entry's "value". That means adding usings for Newtonsoft.Json.Linq, System.Collections.Generic and System.Text.

The person test will then give the resident tag "6,60", edit it to "6,61", and assert that the terminal holds exactly one card, equal to CartaoConverter.ConvertToApiValue(6, 61). Comparing the whole list matters. It catches both a stale old card and a duplicate left next to the new one. If the response has no "cards" key, indexing it probably throws, which is an acceptable failure inside a test. The helper blocks on .Result, as the existing photo check does.